In the embedded layout, the header band's height is written as a bare -76 in two places: the header rect's bottom offset and the inner viewport's top offset. These two have to stay equal, or the viewport overlaps the header or leaves a gap under it. The height should be defined once as a named value, matching how the footer is already handled, with no visual change.

Right now, when the view is embedded, `_headerRect` is anchored to the top with `offsetMin.y` at -76. `_innerViewportRect` fills its parent with `offsetMax.y` at -76 and `offsetMin.y` at `EMBEDDED_FOOTER_PX`. The viewport's top edge is meant to sit exactly at the header's bottom edge. Because both numbers are typed out by hand, anyone who adjusts the header height in one spot has to remember the other. The footer already uses a named constant, so the header should work the same way: I'll add a header-pixel constant next to `EMBEDDED_FOOTER_PX` and use it, negated, in both places.

The value stays at 76, so nothing should move on screen. That's the main thing to check. The constant must be a positive float, because both places negate it. I should also look for any other spot that depends on the 76 header height, such as layout for the non-embedded case or hit-testing, before I say the value now lives in one place. A useful test sets the view to embedded and asserts that the viewport's `offsetMax.y` equals the header's `offsetMin.y`.